The connection code is full of redundant casts: e.OldValue is cast to Object before the To<T>() conversion for the source decorator, sink decorator and thickness, and similar needless casts to IShape appear elsewhere in the connections and clipboard code. They add noise and hide intent. Remove them without changing any behaviour.

In the property-changed handlers for the source decorator, the sink decorator and the thickness, the old value is wrapped in an explicit cast to Object before calling To<LineEndDecoratorType>() or To<Double>(). That cast does nothing. OldValue is probably already typed as object, so the To<T> extension resolves to the same method whether or not the cast is there. Related code has the same kind of noise: connection.Bounds is read through an IShape cast, and point.ConnectedNode is cast to IShape before the relations lookup. In both places the receiver probably already has that type, or converts to it implicitly.

I am removing the casts and leaving the calls alone rather than rewriting the conversions, so that nothing changes in meaning. The one thing to check is overload resolution. If OldValue turns out to be a more specific type, or To has a more specific overload, dropping the Object cast could bind to a different method. I need to confirm that before editing. A test should change the thickness and each decorator, undo, and check that ConnectionState restores the old values exactly as before.